Several small helpers store a computed value in a throwaway local variable and then return it on the next line. Examples are the wiggle helpers in the LorneBex random utilities, plus similar spots in Cal.CalIO. The noise hurts readability and trips style analyzers. The same results should be returned, without the redundant temporaries.

In the wiggle helpers, the lock-guarded method computes rnd.NextDouble() * maxWiggle * 2 - maxWiggle into returnValue. The other method computes value plus the same offset shape, using wig, into retval. Both then return the local straight away. The local adds nothing: no logging, no debugging hook, no second use. So I return each expression directly. I keep the first return inside the lock so the call to rnd stays serialized, and I leave the comment about the uniform range in place. The arithmetic and operand order stay as they are, so the results are bit-for-bit the same.

The same pattern shows up in Cal.CalIO (GetLocalTargetYn, TriangleCenter, the XnYnZn construction), and I'm cleaning those up together for consistency. This is a purely mechanical refactor. Existing tests only need to keep passing. A seeded-Random check that the outputs stay within [-maxWiggle, maxWiggle) around value would pin down the behaviour.